Clearing answer speech does not always stop a stale answer. An answer that has already been taken off the queue, but has not started speaking yet, still gets spoken after the clear. Once answer speech is cleared, every answer queued before the clear should be dropped, including one the worker is about to speak.

The worker loop takes an item from ViewerTtsQueue under ViewerTtsLock. It then leaves the lock and does some setup. Later it takes the lock again to set CurrentIsAnswer, and then calls SpeakBlocking. ClearAnswerSpeech probably empties queued answers and interrupts the current one only when CurrentIsAnswer says an answer is playing. A clear that lands between the dequeue and the setting of CurrentIsAnswer misses both cases: the item is no longer in the queue and is not marked as playing. So the stale answer gets spoken anyway.

I'll record AnswerSpeechClears at dequeue time, inside the same lock. When I set CurrentIsAnswer, I'll compare it again in that same locked block. If the item is an answer and the count has changed, I skip it with continue. I assume ClearAnswerSpeech increments AnswerSpeechClears under the same lock. That still needs a check. I also need to confirm that continue here does not skip cleanup or leave CurrentIsAnswer stale from a previous item. Viewer items are never dropped this way. A test should clear answers right after an answer is dequeued and assert that it is not spoken, while a viewer item in the same position still is.